When the bomb upgrade reaches level five, picking up a bomb should also give the player a shield. Today a bomb pickup never grants a shield at any level, so the level-five upgrade has no new payoff. Below level five, bomb pickups should still grant no shield.

Right now a bomb pickup only does its bomb effect. It never turns on PlayerBuff.Shield, whatever the Bomb upgrade level is. The wanted behaviour depends on the level: at level five or higher, collecting a bomb should also start the shield buff, and below that nothing changes. I'd rather put the check in the bomb pickup handler, reading the current UpgradableItems.Bomb level and calling the same shield-activation path that shield pickups use. Adding a separate buff type would make the shield state inconsistent. I still need to look at how upgrade levels are read and whether turning on the shield again while it is already active refreshes it or stacks.

The test should pin down both sides of the threshold. It selects the Sample song, drops a bomb on a star, runs, and asserts that Game.IsBuffActive(PlayerBuff.Shield) is false. Then it buys the bomb upgrade up to level five, drops a second bomb on a star in "RightSystem" so it is a different pickup, runs again, and asserts that the shield is active.